Some shared links never finish importing. When two pages each carry a meta refresh pointing at the other, the importer keeps bouncing between them and nothing reaches the list. A second case goes wrong the other way. A story page whose body has an onload handler, and whose head holds a script that only builds a "home" link with window.location, gets imported as the site's home page instead of the story. Either way the shared link should give exactly one item titled with the story's own headline, so users get the article they actually shared.

Today GetHtmlDocumentFromUriString fetches the page through HtmlWebRequest and looks for a "<META" refresh. If it can pull out a plausible URL (longer than 5 and shorter than 256 characters, containing a slash, no spaces), it returns a recursive call on that URL. A second branch does the same with startUrl. Nothing bounds this recursion, so first.html → second.html → first.html runs forever. I plan to keep a set of URLs already loaded in the current chain, held in an AsyncLocal<HashSet<string>>. Each call adds its own uriString. Before recursing, each branch checks whether the trimmed target is already in the set. If it is, the call returns the current page's HTML and URI. I prefer this to a depth counter because a counter would still fetch the loop several times and stop on whichever page it happened to reach. The set stops at the first revisit, and AsyncLocal keeps separate imports from sharing one chain.

The check is an exact string match on the trimmed URL, so a relative address, or an absolute one written differently, would not be recognised as the same page. The tests use identical absolute URLs, so they do not cover that. The refresh path may reach the PDF branch with tempData null, since it defaults to null, so that branch should set its flags only when tempData is given.

For the onload case, I still need to look at where the loader decides a body onload is a redirect. It must not borrow an address from an unrelated script in the head. Tests should pin down both outcomes. In the loop case exactly one row appears, titled "The harbour lights come back", which is the second page, whose refresh points back into the chain. In the onload case exactly one row appears, titled "The bakery opens at dawn", and the index page is not used.